On the My profile screen, the four tab toggles act independently. Several tabs can be switched on at once, or none at all, so the tab bar does not behave like proper tabs. Exactly one tab should be active at a time, like any normal tab strip.

ProfileView builds a view via View("ProfileController", false) and four tabs. Each tab comes from the toggle helper further down, which creates a Toggle with "Background" and "Label" children and returns it. Nothing links the Toggles to each other, so Unity treats each as a free checkbox. I want these tabs to exclude one another. The simplest way is a ToggleGroup on the view's GameObject, with each toggle's group set to its parent's ToggleGroup when it is built.

Reading parent.GetComponent<ToggleGroup>() in the helper means toggles made under parents without a group still get a null group and behave as before. That depends on the tabs' parent being the view object itself, which I need to check in ProfileView. Whether allowSwitchOff should stay at its default and which tab starts on probably still needs a look. A test should confirm that in the built scene every profile tab Toggle points to the same ToggleGroup, and that the view object carries that group.